The settings page for SetUpPl crashes with a null reference when no stored settings record exists for type 1 or type 2, for example on a fresh install. It should open anyway, showing the default "0" selection and empty text so an admin can set things up.

On first load the page fetches two settings records through SSF_SetUpPlZxManager.GetSSF_SetUpPlZxesByType, once with type 1 and once with type 2. It then reads Model.Show and Model2.Show straight away to pick the selected value and load the text. When no row exists for a type, the manager probably returns null. The first property access then throws, and the whole page fails.

I substitute a fresh SSF_SetUpPlZx when the lookup returns null. That lets the existing branches run unchanged. A default Show is probably 0, which falls into the "any other value shows as 0" path, and the text comes out empty. The other option is to wrap each block in a null check, but that would leave the controls in whatever state the markup gives them and would repeat the branching. Something still needs a look: the save handler, to check whether it tries to update a record that doesn't exist. A test should load the page with neither record stored and with only one of them stored, and expect "0" and no exception each time.